The NPC pathfinding code in GameGenerator wraps every `Algorithms.AStar<SpriteCell, FlatHexPoint>(...)` call in an extra pair of parentheses before assigning it to `IEnumerable<FlatHexPoint> path`. This happens in the chase-the-player branches, the try-a-neighbour branches, and `RealDistanceFromPoints`. The same habit shows up elsewhere, around `GameObject.FindGameObjectWithTag(...)` before `.GetComponent<...>()`. The parentheses do nothing, but they make a reader wonder whether a cast or grouping was intended, and they add noise to code that is already long. I want that clutter gone, with pathfinding, distance results and lookups behaving exactly as they do today.

Right now each NPC movement branch calls A* twice with the same arguments. The first call, inline, checks the result against null. The second is a multi-line call whose result goes into `path`, which is then passed to `Character.SetMoveCharacter`, and `hasPathAvailabel` is set to true. Only the second call has the extra parentheses, so the code is inconsistent with itself. The targets vary by branch: `playerPoint`, a `neighbour`, or `playerPoint` with `IsCellAccessibleWithPlayerInIt` as the accessibility predicate. `RealDistanceFromPoints` runs A* over `GetGrid()` with `GiveAlwaysTrue` and returns `path.ToPointList().Count`.

There is no functional bug behind this. The parentheses around a method-call expression change neither evaluation order nor type in C#. No cast comes before them, so they are not disambiguating anything. Removing them is purely cosmetic, and I want to keep it that way. I will not touch arguments, predicates, cost lambdas or the control flow around these calls.

The code hints at a bigger cleanup: compute A* once, store it, null-check the stored value, and reuse it instead of running the search twice per branch. That would be a real improvement, since it halves pathfinding work for each NPC decision. But it changes behaviour in ways that need their own review. `IsCellAccessible` and `IsCellAccessibleWithPlayerInIt` may read mutable state, and the returned enumerable may or may not be lazily evaluated. I also have not confirmed what AStar returns on failure. So I am keeping this change to removing the parentheses and leaving the double call exactly as it is. Folding in a semantic change would make the review much harder to trust.

The same redundant grouping appears in other files. `GameManager.Awake` and `Character.Awake` both write `(GameObject.FindGameObjectWithTag("board")).GetComponent<GameGenerator>()`. The other part of the partial `GameGenerator` class does the same with the "manager" tag in `Awake`, and also in the spawn loop's checks on `this.transform.GetChild(randomId).GetComponent<WalkableNodeCell>()`. I am cleaning those at the same time so the style is consistent across the project. In the spawn check, the negations must still apply to the whole member-access chain. `!this.transform.GetChild(randomId).GetComponent<WalkableNodeCell>().isOcupied` still negates the final bool, because member access binds tighter than unary `!`. The meaning of the walkable / not occupied / not chest test stays the same.

On edge cases: if `RealDistanceFromPoints` gets a null path, it dereferences it both before and after this change. I am not changing or endorsing that. It may be worth a separate look at whether `GiveAlwaysTrue` guarantees a path on this grid. Likewise, `FindGameObjectWithTag` returning null would throw in the same way either way.

For verification, the project has to compile cleanly. Existing behaviour should match. A test could fix a small grid, place an NPC and a player, and check that the path handed to `SetMoveCharacter` and the value of `RealDistanceFromPoints` for known point pairs are the same as before. A spawn test could confirm that NPCs still land only on walkable, unoccupied, non-chest cells.